The candlestick chart code has redundant casts. Values that are already int get cast to int when building the minor chart rectangles, and tech-index data collections get cast to the list type they already have. This clutters the code and hides the real types. Remove them without changing behavior.

In the drawing code for the minor charts, the height passed to each Rectangle is wrapped in an (int) cast. In the first case the value is `ws`, which is declared as `int` from `draginger.GetValue(index)`, so that cast does nothing. `MinChartHeight` is treated the same way in the second loop over `QueueMinCmptChartMinor`. I expect it is already an int, but I should confirm its declared type before dropping that cast. If it were a float or double, removing the cast would fail to compile rather than silently change behavior.

The model code has the same pattern. It casts `MacdData.Data`, `KPts.Data`, `ArbrData.Data`, `KdjData.Data`, `RsiData.Data` and `DmaData.Data` to concrete `List<T>` types. This only compiles cleanly without the cast if those `Data` properties are already typed as indexable lists of the right element, so I need to check their declarations. Drawing, bounds checks and the selected-item lookup all stay the same. A build plus a quick check that crosshair selection still reads the right items is enough.